This file still imports namespaces for person and vehicle analytics, item-extension configuration and the search UI filters. The types it needs now live elsewhere, so the file no longer compiles cleanly against the reorganised filter and metadata code. It should build again with unambiguous names and unchanged behaviour.

The file pulls in Telvonex.OptimizerCommon.Configuration.ItemExtension, the Analytics.Person and Analytics.Vehicle namespaces, and Telvonex.SearchAgents.SearchUI with its Filters sub-namespace. The filter types it relies on are probably being consolidated under Telvonex.SearchAgents.Filters, where Country, StringFilterOption, RegionFilter, NumericFilter and NumericRangeFilter now sit. Shared analytics types such as ObjectId sit directly in Telvonex.OptimizerCommon.Metadata.Analytics. The file already imports both of those namespaces, so the stale directives only add noise or clashes. I drop them rather than keep them "just in case", because leftover imports of emptied namespaces either fail to compile or leave simple names ambiguous.

Bringing Analytics and VideoObjectSearch in together can probably leave a simple name resolving ambiguously. I add a VideoObjectSearch alias for Telvonex.OptimizerCommon.Metadata.VideoObjectSearch so those references can be qualified explicitly, and I still need to check which references need it. The check is that the project builds without ambiguity errors and existing search behaviour stays the same.